The beam stirrup tools have no way to load beams from the open Revit document into the beam model. To build stirrup rows, I need to read beams by element id together with their beam number, their level and their location line. The results should be filterable to one level or to all levels, and to beam numbers starting with a given prefix. The location line's length should give the stirrup coverage.

The beam model currently has only a parameterless constructor. It has no way to be filled from document elements, and it does not keep the beam's Level object or its location line. The stirrup info rows will be built from a beam. They take the element, the beam number, the level and the covered range line length, and they are grouped with a count. So the beam model needs two new properties, ElementLevel (a Level) and CoveredRangeLine (a Line), plus a static Get(doc, level, allLevels, numberPrefix, ids) that reads them. I'm keeping this as a static factory on the model rather than in a separate service, so the callers that build rows have a single place to load from.

Edge cases matter. An id may not resolve to an element, so nulls must be skipped. The level filter applies only when allLevels is false and a level is given. A missing "梁编号" parameter must give an empty string so the prefix check doesn't throw. A curved beam has no Line, so CoveredRangeLine stays null, and the row constructor already guards against that. An empty prefix must mean no name filter. The string Level name is set from the same level lookup. A test should check that mixed-level ids are filtered only when allLevels is false, that prefix matching works, and that invalid ids are dropped.